The stream tests cover strings and ordered dictionaries, but nothing checks that user-defined marshallable objects such as a 2D float vector survive a round trip. They should be checked both as a single value and inside a list. Without this, a regression in object or list serialization could go unnoticed.

The test class already has round-trip facts built on COctetsStream, for example one where a ListDictionary with string keys keeps its order. None of them exercises a type that marshals itself, like CFloatVector2. It is read back two ways: the object's own UnMarshal(os) for a single value, and os.UnMarshal(list) for a collection. Both paths need pinning down, and so does the element order and the per-element layout when they share one stream.

I'll write one vector and then a two-element list into the same stream, then read them back in the same order. The values include negatives and a fraction (6.25f), so a sign or precision slip would show. Assert.Equal on the vectors needs CFloatVector2 to have value equality, which I still need to confirm. The final os.eos() assertion shows that nothing was left unread. No production code needs to change.